Checking a serial port fails when the port is given in the device form "\\.\COM3" instead of plain "COM3". Separately, the availability check throws if the system reports any port whose name is not "COM" followed by a number. Both forms should work, and odd system port names should not break the check.

IsPortAvailable(string) cuts off the first three characters and converts the rest to an integer. That works for "COM3" but leaves "\COM3" for a "\\.\COM3" name, and the conversion throws. I keep whatever follows the last "COM" instead, so both "COM3" and "\\.\COM3" give 3. A name with no "COM" at all makes LastIndexOf return -1, so the slice starts at index 2 and the conversion probably still throws. That is acceptable, because such a name is not a valid port argument.

The integer overload loops over SerialPort.GetPortNames(). It strips three characters and calls Convert.ToInt32, so one unexpected system name aborts the whole check. Switching to Int32.TryParse and skipping names that fail lets the remaining names still be matched. Tests should cover "COM3" and "\\.\COM3", and a port list that contains a non-numeric name.